The circuit builder in the simulacao class hard-codes 0.01f as the resistance of the filler resistors it inserts for unused node numbers and for a circuit made only of wires. That near-zero value should come from the one shared definition on peca_base. That way the placeholder resistors always match the value the rest of the project treats as "zero resistance", and a future change only happens in one place.

Right now, when the node list has gaps, simulacao pushes a resistor from node ultimoNo + 1 to itself with 0.01f so the solver still sees every number up to the highest one. When wires exist but no piece was added, it adds a single 0.01f resistor on node 1. Both literals are magic numbers. The surrounding comment even says "0.01 resistor", so the intent is the project's conventional near-zero resistance. I'll point both calls at peca_base.R_ZERO, which already exists. Nothing else in this file needs to change, because no new constant is being introduced here.

I need to check that peca_base.R_ZERO is a float and is 0.01f. If it is, solver behaviour stays identical. If it has a different value, these self-loop filler resistors change numerically, which probably still doesn't matter since they connect a node to itself. The comment mentioning 0.01 could be reworded to refer to the shared constant. A test should build a circuit with a node gap and a wires-only circuit, and check that the inserted resistors carry the shared value.